When a new attribute is added in the user-defined editor, the CREATE command string is stored in a separate local that is used only once before being passed to the object. The attribute-creation code should read more directly, with the command sent inline and exactly the same behavior as now.

At the moment the add-attribute path builds strCommandToSend by joining strAddAttribute, sInitialAttributeName and a type suffix. The suffix is attrTypeSuffixes[0] when bDiscrete is true and attrTypeSuffixes[1] otherwise. The code then passes that local to m_CAS.set_Data("_command", "", ...) and never uses it again. The comment above already describes the command format, so the named local adds nothing. I want to build the string straight in the set_Data argument and drop the variable.

This is purely structural. The concatenation order and the conditional suffix stay exactly as they are. The error code is still read from "beo:ErrorCode" right after the command, and the localized caption lookup after it is untouched. Before removing the local I still need to confirm nothing later in the method reads strCommandToSend, for example in an error message. A test should check that both discrete and analog creation still send the same command text and that the returned error code is handled as before.